In the project menu, clicking a project's name does nothing; only the small toggle next to it selects the row. Users expect a click anywhere on the name to select that project, so that actions like Clone work on the project they clicked.

The layout helper places a project row's children side by side: SelectedToggle at 10, MainToggle at 15, MainLabel at 50 and Label at 25. MainToggle is only a narrow strip. MainLabel is an input label the row never listens to, yet it sits on top and catches the pointer. A click on the name selects nothing, so Clone probably copies whatever project was already selected. I prefer not to wire a new click handler on the row. Instead I lay the row out a second time with MainToggle at 65 so it covers the name's area. Then I give MainLabel a CanvasGroup with blocksRaycasts off, so clicks pass through to the toggle underneath. I leave the badge as it is.

The test needs two projects sorted A–Z, with the other one selected first. It clicks at the first row's MainLabel, then runs the clone commands. It should check that a "/new" event appears with the new name and that its parentProjectGuid is the clicked project.